Cloning a dish or an order line should give a copy whose lists are independent of the original, even when those lists start out empty. If a copy shares its empty practice, price, topping or tpid list with the source, adding items to the copy quietly changes the original order data. This case needs regression tests.

Dishes.Clone and MenuClass.Clone return copies that the order code probably edits afterwards, for example by adding a chosen practice or topping to one line. The lists that matter are dishesPractices, dishesPrices and tpids on Dishes, and orderPractices and toppingsList on MenuClass. The risky case is an empty list. Copy logic often deep-copies only when there are items, or reuses the reference when there is nothing to copy, and then the clone and the source share one instance. I still need to check how each Clone builds these lists. Whatever it does now, empty lists are the edge case worth pinning down, because any existing tests probably use populated lists.

Each new test builds an object with empty, non-null lists, clones it, adds one item to each list on the copy, and asserts that every list on the original is still empty. Checking each list separately matters, since one list could be copied correctly while another is shared. Null lists are a separate case that I am not covering here. If any assertion fails, the matching Clone method needs fixing as well.